The sign-up test helper picks a team by tapping the title's right arrow a fixed number of times. Where the team lands depends on the team the title screen picked first, so two test players may end up in the same team. Colosseum rivals come only from other teams, so such tests cannot count on finding an opponent. Tests need a way to say "sign up in any team except this one".

Today SignUp takes an arrows count and taps OnClickArrowRight that many times before OnClickTeamEnter. The count is fixed, but the team it lands on is not: the start point is whichever team the title picked. A test that needs two players in different teams can't promise that with a fixed number of taps. I'll swap the parameter for notTeam, defaulting to -1. While label_team_name.text equals StringTable.ARRAY_TITLE_TEAM_NAME[notTeam], the helper taps the right arrow. With -1 it taps nothing and keeps the title's pick. This probably assumes one tap always moves to a different team name; otherwise the loop never ends, so that needs a look.

Callers have to change. The colosseum Register helper now passes notTeam through. The rival's team is read from PlayerManager.TeamCode after the rival signs up, and the second player signs up with notTeam set to that team. This assumes TeamCode uses the same indexing as the name table. The new event tests follow the same pattern. A test should check that the second player's team differs and that the opponent list then shows the first player.